Under Mono, the custom column edit form does not sort its tables and column values as it does under .NET, and the value list under a column can come out empty or unordered. The form should show tables by name and values by their order, on both runtimes.

The designer code for this form sets Sort in InitializeComponent. tColumnValueBindingSource gets "nOrder ASC", and it is a related source: its DataSource is tColumnBindingSource and its DataMember is the relation tColumn_tColumnValue. tTableBindingSource gets "sTable". Mono's BindingSource does not accept Sort while it is still initializing. A related list also takes its order from the DataSet's view settings, not from the BindingSource, so the designer Sort probably is lost or gets in the way of building the child list. So I drop both Sort assignments from the designer. I also set DataSource before DataMember on tColumnValueBindingSource, so the relation name resolves against a source that is already there.

The ordering moves into the form constructor, after InitializeComponent. There the tColumnValue sort goes into DefaultViewManager.DataViewSettings, and tTableBindingSource.Sort is set directly. The companion columns form needs the same treatment. A test should check, under Mono, that tables list alphabetically and that values follow nOrder.